The pause-menu retry and info code is hard to follow because the game manager and level manager members it uses have numbered, meaningless names. Examples are the level manager, the current level's data, the scene to load next, the current player, and the analytics event and parameter strings (string_0, string_17, string_20 and so on). Anyone reading a Flurry call or the retry flow has to look up each name to know what it is.

These members should have names that say what they hold, and every caller should use them. Behaviour must not change. The analytics strings sent must stay exactly the same.

In this pause control, ClicRetry gets the level manager from the GameManger singleton through LevelManager_0. It reads the energy cost from LevelData_0 and calls UsePlayerEnergy twice: first with true as a check, then with false to spend. If the player lacks energy, it opens the buy-energy dialog and sends a Flurry event built from GameManger.string_17 and string_20. The later reload path sets String_0 on the manager to the level's scene name, logs "level_pause_retry" under string_0, and loads "Empty". ShowInfo hides the sight reticle through Player_0. The logic is fine. The problem is that none of these names tell the reader what the value is. String_0 is really the next scene to load, and string_17 is the energy event name. Readers can only work that out by opening GameManger.

I'm giving the members names that describe their role. LevelManager_0 becomes LevelManager. LevelData_0 on the level manager becomes CurrentLevelData. String_0 becomes NextSceneName. Player_0 becomes CurrentPlayer. The static analytics strings get EVENT_ and PARAM_ prefixes, so a FlurrySend call shows which argument is the event and which is the parameter. Examples are EVENT_LEVEL, EVENT_USEENERGY and PARAM_ENERGYEMPTY. The mission-requirement flag Boolean_0 becomes RequireMissed.

I could wrap the repeated singleton lookups in helpers instead. I'm keeping this to plain renames because that keeps behaviour identical, and every call site then changes in the same mechanical way. The string values themselves must not change, because they are what Flurry receives, so only the identifiers move.

The renames reach beyond this file. GameEndControl has the same retry flow and energy event, and UIShowMissionInfo reads the level manager, CurrentLevelData and RequireMissed. Other code probably uses these members too, so I'll rely on the compiler to find every reference. A few names stay as they are for now: Weapon_0 and SightReticle_0 on the player, and bool_0 on GameManger. I'd rather rename those in a separate pass than widen this one.

One edge case still needs a look. If any renamed member is a serialized public instance field and not a property, renaming it could drop values set in the Unity inspector. The statics aren't serialized, so they are not at risk.

A test should pin down the behaviour that must survive the rename:
- The pause retry still checks energy before spending it.
- The out-of-energy branch still sends "EnergyEvents" with "energy_empty_tips".
- The reload path still stores the current level's scene name on the manager before loading "Empty".
- The reload path still logs "level_pause_retry" under "LevelEvents".